A level target carries only its task type, colour and quantity, so most of what the level file says about a goal is lost when the target is built. The loader reads each target's subtype name, its key in the level file and its "nearly" value, but the target has nowhere to keep them. A stone eater that hides targets also has no way to tell the task panel when a target is hidden or shown. Targets should keep all of this, including through cloning. Cat and medallion goals must still come out as their own kinds with the right subtype.

Right now LevelTarget has three fields: Type, Color and Quantity. Its parameterless constructor sets Type to TaskType.None, and Clone copies only those three fields. CatLevelTarget adds CatType and MedallionLevelTarget adds MedallionType, and their Clone methods copy just those fields as well. The loader already works out a task type, a subtype string, a value, the key and a nearly value for each target. It then wants to build a target from exactly those inputs, plus an unknown-mode flag that starts out false. The target type cannot take any of that, so I need to add SubType, Key, Nearly and an unknown-mode state to LevelTarget.

Nearly needs a default for targets built the old way. I use -1, which probably means "not set" to whoever reads it. For unknown mode I use a property rather than a bare field, because the task panel has to react when a stone eater hides or shows a target. The setter stores the value and then calls OnUnknownModeChanged if something has subscribed. It calls it on every set, even when the value does not change, so listeners should not assume each call is a real flip.

For construction, one constructor takes type, subType, quantity, key, nearly and the flag. The colour comes from subType via Enum.TryParse into Color. If the name does not parse, Color ends up at its enum default. If the loader called that constructor directly, cat and medallion goals would turn into plain LevelTargets and lose their subtype. So I add a static Create that switches on TaskType.Cats and TaskType.Medallion and builds the matching subclass. Each subclass constructor chains to the base and also parses subType into CatType or MedallionType. With this, the loader calls LevelTarget.Create and the choice of subclass sits in one place, not in every caller. That is better than an outside switch, and better than setting fields after the object is built.

The base constructor also tries to parse the cat or medallion name into Color. That usually fails and leaves Color at its default, which does no harm for those types. The flag is set inside the constructor, before anyone can subscribe, so no callback fires there.

Cloning has to carry the new fields. A protected CopyTo copies SubType, Key, Nearly and IsUnknownMode onto the new object, and all three Clone methods return through it. I leave OnUnknownModeChanged out of the copy on purpose, so a clone does not call back into the panel that listens to the original. Although the flag goes through the setter, a clone still has no subscriber when it is set, so nothing fires. Elsewhere, TaskData.Read stops building targets from the old per-type arrays, and I correct its GetTarget comment to say the largest Quantity wins. The files that use TaskType also need the Game.Task namespace imported. I still need to check how the panel subscribes.

Tests should cover these points. Create with Cats or Medallion must return the matching subclass with the parsed subtype. Create with a tile type and a colour name must set Color. An unparseable subType must leave the default value. Clone must keep SubType, Key, Nearly and IsUnknownMode but drop the callback. Setting IsUnknownMode must call the subscribed callback with the new value.